When a purchase is requested for a product the store does not know, or one that is not for sale, the purchase manager still reports success to the caller. No purchase starts and no callback ever arrives, so screens wait forever. A store that answers at once can also reach the previous request's callbacks instead of the new ones. A delivery of the requested product without a receipt fires no callback at all. Callers need a clear answer: either a purchase started and exactly one callback will follow, or the request returns false.

Today `BuyProduct` returns false only when `_controller` is null. Every other path ends at the final `return true`. That includes a null product, a product with `availableToPurchase` false, and an exception swallowed by the empty catch. In all of those cases nothing was initiated and no callback will come. The callbacks are also assigned only after `InitiatePurchase` returns. If the store calls `ProcessPurchase` synchronously inside that call, it runs the previous request's `_userCallbackOK` or `_userCallbackNG`, or nothing at all.

I will move the assignment of `_userCallbackOK` and `_userCallbackNG` to just before the purchase is initiated. I will return true right after initiating the purchase, and make the fallthrough return false. That way the return value means "a callback will come". I could instead keep returning true and fire the NG callback directly on a failed lookup. But then the callback would be invoked from inside the call, which the caller may not expect. A false return is simpler, and the comment on the method already presents the return as a signal. I will rewrite that comment to match the new meaning.

In `ProcessPurchase`, a matching product id with no receipt currently enters the outer branch, fails the inner `hasReceipt` check, and does nothing. I will fold `hasReceipt` into the success condition, so that case falls to the else branch. By its comment, the else branch records the receipt and fires the NG callback, so the caller hears back either way. I should still look at the else body to confirm it copes with a product that has no receipt.

There are edge cases. If `InitiatePurchase` throws, the callbacks have already been replaced but the method returns false. That is acceptable, because false tells the caller not to wait. `_productID` is still set before the lookup, as it is now. Callers that ignored the return value, or treated true as "bought", need a look so they handle false by closing their waiting state. A test should check three things: false for an unknown or unavailable product, new callbacks reached by a store that answers synchronously, and NG fired for a matching product delivered without a receipt.